Two helper methods in this controller are hard to read and hard to trust. `Validate` stores its result in a variable named `exc`, though it holds a token, and uses other single-letter or near-duplicate names. `CreateResults` works through pointless local aliases of the `rc` parameter and uses cryptic paging names. Rename and simplify both methods so their intent is obvious, so the code can be reviewed and maintained with confidence. Everything they do must stay exactly the same: returned values, logged text, and the paging fields they set.

`Validate` returns a string that is either a freshly issued token, the incoming `uid`, or an empty string. When there is no current session or user, and `uid` is not empty, it reads the row for `uid` through `Token.getDataFromToken` and passes the decrypted password, database name, user id, host id and database id to `Token.setAndGetToken`. The returned value is written into a variable called `exc`. A second variable, `exce`, collects the error output and goes into the log line. When a session already exists, `exc` is simply set to `uid`. With `exc` and `exce` side by side, it looks as if the method returns an error message, which is wrong. I'll rename `exc` to `token`, `exce` to `error`, and the `DataTable` `d` to `tokenData`. The log string keeps its literal "exc=" prefix so log output stays the same. The catch block keeps writing to the console and returning whatever has been assigned so far.

`CreateResults` copies `rc` into `returnClass`, and in the else branch into `returnClass2`. It then sets some fields through those copies and some through `rc` directly. `ReturnClass` is probably a reference type, so the copies point at the same object. Even so, mixing them makes a reader wonder whether the writes end up in different places. I'll drop both aliases and write everything through `rc`. That keeps the same result provided `ReturnClass` really is a class and not a struct, which I still need to confirm where it is declared. If it were a struct, the current alias writes would be lost and removing the aliases would change behaviour. I'll also rename `d` to `pageIndex` and `e` to `pageSize`. The skip/take arithmetic stays the same: the current page is Skip(pageIndex * pageSize), and a nextPage lookahead at (pageIndex + 1) * pageSize.

Edge cases stay as they are now. A `page` of 0 or less still gives a negative skip, which `Skip` treats as zero. `nextPage` is still set to `page` and moves up by one only when the lookahead finds items. The signature is unchanged, so no callers need to be touched.

A test should cover `CreateResults` with and without paging and check `totalResults`, `resultsPage`, `page`, `nextPage` and `syncDateTime`, including the last page, where `nextPage` equals `page`. For `Validate`, one test should check that it returns `uid` when a session exists, and one that it returns an empty string when there is no session and `uid` is empty.